The filter text box on the export form is named cmbBox, even though it is a TextBox and not a combo box. The name misleads anyone reading the code, and it is also the name tests use to find the control. Give it a name that says it holds the filter.

The export form keeps its LDAP filter in a TextBox held in a field called cmbBox. The same string is its Name property, and its TextChanged handler is cmbBox_TextChanged. The "cmb" prefix suggests a combo box, which it is not. I'm renaming the field and the control Name to txtFilter, and the handler to txtFilter_TextChanged. In the same pass I'm fixing the misspelled IntializeEvents, removing a throwaway TreeNode allocation, and removing a DirectoryEntry whose credentials were set and then overwritten by result.GetDirectoryEntry().

The tests look the control up by its Name string, so the filter test has to look up "txtFilter" instead of "cmbBox". The expected filter strings stay the same: the user-plus-group union, the narrowed filter after unchecking group, and (objectCategory=*) for "all". That way the test confirms the rename alone and that filter building is unchanged. I still need to search the rest of the project for any other place that uses the "cmbBox" string.